The dialogs call the shared dialog helper under many different names for the same two jobs: looking up localized text and applying translations to a form on load. The file-extension dialog also takes its title prefix from its own resource id. Every dialog should use one consistent pair of calls and the same prefix string ids, so localization behaves uniformly and is easier to maintain.

In frmFileExtension, the Activated handler prefixes the title with DialogHelper.LoadResString("452", "Rename to") when FormatOptions.Columns is 1 or 2. Load calls DialogHelper.FormPosition(Me, ""). The sibling dialogs do the same things through lng, GetLocalizedText, GetLangString, GetLocalized, SetFonts, SetControlCaption and others. I am settling on DialogHelper.GetText for lookups and DialogHelper.TranslateForm for the load-time pass. Keeping a per-form alias would leave the inconsistency in place.

I am also switching the title prefix to StringTable.GetString(2100) and GetString(2119), the pair most of the other dialogs use, rather than keeping the standalone "452" id. The " " separator before Me.Text stays. With Columns = 1 the dialog applies and closes itself on activation, so the title is set just before that happens.

FormPosition's name suggests window placement. I still need to check that TranslateForm covers whatever it actually did.

A test should confirm two things for Columns 1 and 2: the title starts with the shared prefix, and the controls are still translated after Load.